The generated CCProtocolSerializer is cluttered with casts that do nothing: (object) before GetType, NoteObject, StartSubItem and ThrowEnumException, and (IExtensible) before every AppendExtensionData call, in Write and Read for GameTypeSelected, GeneralError, JoinedTable, LoginSuccess, PlayerMsg and the rest. The noise makes the serializer hard to read and review. The IExtensible casts can also hide a message type that does not implement the interface until the code runs. I want these calls written without the casts, with no change to the bytes written or read and no change to when exceptions are thrown.

Today every Write method in this serializer first checks for an exact type with ((object) obj).GetType() != typeof(X). If the check fails, it calls TypeModel.ThrowUnexpectedSubtype with ((object) obj).GetType(). Every Write ends with ProtoWriter.AppendExtensionData((IExtensible) obj, writer). Every Read creates an instance lazily and registers it with ProtoReader.NoteObject((object) obj, reader), and passes unknown fields to reader.AppendExtensionData((IExtensible) obj). Enum writers such as the GameType, leave-reason and tableType switches fall through to ProtoWriter.ThrowEnumException(writer, (object) value). Nested messages open with ProtoWriter.StartSubItem((object) table or player, writer).

None of the object casts does anything. GetType is defined on object, and every argument converts to object implicitly, which includes boxing the enum values. The IExtensible casts are different. They compile whatever the static type is and only fail at run time. A comment in a related file says this outright: without the interface, the line throws an invalid-cast exception instead of failing to compile. If I drop that cast, the compiler has to prove that each message type implements IExtensible. That is a stricter check than before, and it is the useful part of this cleanup. Each type whose extension data is appended here needs a look to confirm it implements the interface. Probably all of them do, because the run-time path already depends on it.

I am removing the casts at each call site. I am not adding helper wrappers or changing the generated pattern. The structure of the code already repeats the same calls per type, and keeping that shape makes the code easy to compare with the sibling files, which get the same treatment. Those siblings include the Empty and EndDoubling serializers, the Container writer, and the redundant (int)0 comparisons elsewhere. Rewriting the exact-type check in another form, such as an `is` test, would change what it means, so I leave the comparison as it is.

There are edge cases to think through. A null obj reaching Write throws a NullReferenceException at GetType with or without the cast, so that stays the same. The real risk is overload resolution. If AppendExtensionData, NoteObject, StartSubItem or ThrowEnumException has overloads other than the object or IExtensible ones, removing a cast could bind a call to a different overload. That is most likely for ThrowEnumException with an enum argument. I still need to check the ProtoWriter and ProtoReader signatures for this. I should also make sure no message type declares its own GetType that hides object's version, although that is very unlikely.

Nothing else has to change. The field numbers, wire types, and default-omission rules stay as they are: null and "" skipped for strings, zero skipped for ints, TRIX left off the wire. The order of known fields before extension data also stays the same. The sibling serializer files are already being cleaned the same way, so they need no separate work.

A test should pin down that the output bytes are unchanged. One example is GameTypeSelected with SUN encoding as header 0x08 then value 0x02. Another is a field-less message such as KickoutSpectators or LeaveTable encoding to zero bytes. The test should also cover a round trip that keeps unknown fields through Read and Write. It should check that a subclass instance still reaches ThrowUnexpectedSubtype, and that an enum value with no matching case still reaches ThrowEnumException rather than writing a number.